The print tests only cover each output screen's default paper. Nothing checks that the general ledger (02-52) prints when its 出力様式 is set to B5 blank paper without voucher numbers. Nothing checks that the trial balance (02-54) prints on its other papers either: A4 report-style, account-style blank, and the report-style form for a medical client. Some of these choices likely fail today, because the report behind them cannot be built. I want each of these papers to print the April test voucher correctly. The tests must also leave the stored style and business kind as they found them.

The existing tests in this class drive a menu item through the shared Print helper. They pass it the report class they expect, the month controls, a setup step for the screen, and a handler for any dialog that opens. They then assert on the dumped report text. All of them print on whatever paper the seed's M_ZaiOutputStyle row holds. Pressing F6 on these screens opens the 出力様式 dialog, and the paper chosen there decides which report class the screen builds. That selection path has no coverage at all.

For the trial balance, at least two of those report classes appear to be missing: the A4 report-style and the account-style blank. So choosing those papers probably cannot print today. I will add edit controls for both, modelled on ZaiGtHokokushikiShisanhyoOutputEditControl. Each adds one document per result header, sets HairetsuNumber, and skips any header with no detail rows. The A4 subreport also needs an empty, zero-height section named "ReportHeader", because the parent's ReportStart reads Sections("ReportHeader"). These pieces are needed before the new tests can pass. Other code that routes the papers may still need a look.

The tests themselves follow the existing pattern. In the screen setup I press F6. In the dialog handler I select the paper in the 用紙の種類 combo, set any other option, and press F12. For the trial balance I also set both month editors to 4 so April's voucher falls in range. I put the paper lookup in a small helper that returns False when the combo or the named entry is missing. A flag then records whether the choice was actually made. An assertion on that flag separates "the dialog does not offer this paper" from a print failure, and a silent default-paper print cannot pass by accident. The three trial-balance papers share one Theory with InlineData rows instead of three near-identical Facts. Each row supplies the paper name, the business kind, the expected report class, a line to find, and an amount.

The main edge case is state. F12 persists the chosen style in M_ZaiOutputStyle, and the medical case writes GyoshuKbn to M_ZaiBasicInfo. Either change would leak into every later test. So each restore sits in a Finally block, which runs even if printing throws. The ledger restore resets MotoPaperKbn to N'0' and MotoDenpyoNumberKbn to NULL. The trial-balance restore resets GyoshuKbn to N'0' and ShisanhyoPaperKbn to N'1'. The trial-balance test opens its connection before printing because it must set the business kind first. The ledger test only needs a connection for cleanup.

Assertions must be specific enough to catch a wrong form. For the ledger, I check the dump names the B5 second form. A regex then requires account code 131 to be followed by a KariKingaku of 121,000 before the next "===" separator, so the amount is tied to 普通預金 and not some other account. For the A4 report-style, I look for 売上高 and 110,000. For the account-style, I look for the 資 産 の 部 subtitle and a KashiKingaku of 110,000.

The medical report-style form prints under its own medical-client form. Its lines are configured per form and are not seeded, so no amount will appear. For that row I only assert the form's header and the client name サンプル商事株式会社, which still proves the business kind switched the form. Every test also keeps the existing checks that the error list is empty and that some text was produced, with the collected messages attached to aid diagnosis.